The skill buff/debuff icon GUI script still relies on the old buff-condition enums (E_CSBC and eCharStatusBuffCondition) and the old table identifiers (eTDT with IconElement and NanoInfo field IDs). The rest of the GUI code is moving to the shared status-bit definitions and the table container's own table identifiers, so this script falls out of step. It also tests nano-slot buffs against a different enum from the one it builds its flag list from. It should use the same definitions as the other GUI scripts. Buff, debuff, nano-slot shortcut highlighting and NPC buff icons must keep working as before.

Start fills two pairs of parallel lists. arrBuffFlag and arrDebuffFlag hold status bits, and arrBuffID and arrDebuffID hold the matching time-buff IDs. The update paths AND the status flags against each entry. When a bit is set, they look up a SkillBuffElement and then fetch its icon through TableContainer.GetTableData, using eTDT.eTDT_ICON and IconElement.ICON_FIELD.FIELD_ID. For the three nano-slot buffs, the own-player path sends a SHORTCUT BUFFICON_UPDATE event with slot 0, 1 or 2. The NPC path takes the player's iNanoSlot entry, reads the nano's m_iStyle from the nano table (eTDT.eTDT_NANO, NanoInfo.FIELD_ID) and offsets eCSTB_StimPakSlot1 by it.

The trouble is the identifiers. The other GUI scripts now read tables through TableContainer.TableObject, for example SkillTable with sub-index 2 for icons, or NanoTable. They read status bits from csDefines, such as the special-state mute flag. This script still uses the older names. It also mixes two enums. The list is filled from E_CSBC_StimPakSlot1..3, but the nano-slot branches compare against eCharStatusBuffCondition.eCSBC_UseNanoSlot1..3. Nothing in the code guarantees those two agree. With one source for the bits, the comparison and the list entry are the same constant by construction, so the shortcut highlight and the NPC style lookup fire exactly for the stim-pak slot flags.

I will swap each flag for its csDefines CSB_BIT_* equivalent and keep the order exactly as it is. Order is what ties a flag to its entry in arrBuffID and arrDebuffID, and one reordering would show the wrong icon. The Sleep debuff maps to the MEZ bit. I need to confirm that bit is the one the server sets for sleep, or that debuff will never show. For icon lookups I use TableContainer.TableObject.SkillTable with SkillTableScript.Type.Icon. This matches how the monster-info and nano-info scripts fetch skill icons. For the nano lookup I use NanoTable with NanoTableScript.Type.Data. I considered going through the cnEvent GetTable round trip that the group window uses. Calling GetTableData directly is closer to what this script already does and keeps the change small.

Some edge cases. The CSB_BIT_* values need to be the same type the lists hold, or the equality checks and the (int) cast in the debuff test may need adjusting, so I should check how csDefines declares them. The SkillBuffElement lookups keep the literal GetTableData(12, 1, ...). That is probably the skill table too, but I am leaving it alone here. The NPC path still dereferences NanoInfo1..3 without a null check, so an empty slot would still fail there. That is outside this change.

Other files are being moved at the same time: monster info, nano info, character info and the group window. The enums this script drops may be removed elsewhere, so it has to stop referring to them for the project to keep building. Anything else that builds these flag lists should probably be checked for the same mixed-enum comparison.

A test should pin down a few things. Each status bit, when set, should produce the icon for its paired time-buff ID, for both buffs and debuffs. Each of the three stim-pak bits should send BUFFICON_UPDATE with slot indices 0, 1 and 2. On the NPC path, a nano-slot bit should resolve eCSTB_StimPakSlot1 plus the slot nano's style. Icons should also still resolve through the skill table's icon sub-table for both m_iBuffIcon and m_iBuffCashIcon.